In the settings code that reads and writes the station option for using control and benchmark points, the local variable holding the stored flag is named `num`. The name says nothing about what it holds, which makes the int-to-bool round trip harder to follow. The variable should get a descriptive name in both the read and write paths. Behaviour must stay the same: 1 means true, and any other stored value means false.

In the read path, the code fetches an int from the registry under StationUseCPandBMReg, with 0 as the default. It sets StationUseCPandBM to true only when that int equals exactly 1. In the write path, useControlAndBMPoint is turned into 1 or 0 and stored under the same key. Both methods use a local called `num`, which hides the fact that this is the persisted form of a boolean flag. I'm renaming it to `storedValue` in both places. That keeps the two halves clearly paired, and it fits the comments already there about the stored int and the comparison in Read. This is part of a wider cleanup that swaps vague locals like `num`, `item2` and `index2` for meaningful names elsewhere in the project.

I'm keeping the variable instead of inlining the registry call into the comparison. A named intermediate keeps each line readable, and the comments are written around a stored value. Nothing else changes: the default of 0, the `== 1` test, the `== true ? 1 : 0` conversion and the registry keys all stay as they are. Both uses are locals inside single methods, so no callers are affected. A quick round-trip test should confirm that writing true reads back true, writing false reads back false, and a stored 2 still reads as false.